The login page's IP check, in both places where login is handled, decides which address to check against the allowed-IP list from request headers whenever an HTTP_VIA header is present. That value comes from the request itself, not the connection, so the check does not reliably reflect where a login actually comes from. Logins should always be checked against the connecting address. Also, after a successful login, the "CRM62" cookie and the forms-auth cookie should record the same user name that passed the login check, instead of re-reading the text box.

Both login handlers currently choose the client address the same way. If the HTTP_VIA server variable is non-null, they take HTTP_X_FORWARDED_FOR. Otherwise they take REMOTE_ADDR. Whichever is chosen then goes to UserIPBL, guarded by a `string.IsNullOrEmpty(ClientIP)` test. HTTP_VIA and HTTP_X_FORWARDED_FOR are both plain request headers that whoever builds the request controls. So the address checked is whatever the request claims, and it can be a comma-separated list rather than one address. If Via is sent without X-Forwarded-For, FixToString probably yields an empty string, and the IP block is then skipped or handled by the else branch, which I still need to look at. REMOTE_ADDR is set by the server from the actual connection, so I use only that, in both handlers. I keep the existing FixToString call and the emptiness guard unchanged.

The obvious alternative is to keep the header branch and validate or parse the forwarded value. But nothing in this code tells me which proxies are trusted, so any header parsing still relies on what the request says. One consequence: if the site really sits behind a reverse proxy, REMOTE_ADDR becomes the proxy's address, and the allowed-IP entries would need to match that. I should mention this to whoever maintains the IP list. GetUserIpAddress, which feeds the system log, may still read the headers. I want to check it so the logged address and the checked address don't diverge.

In the second handler, CheckLogin runs with `userName`, but the "CRM62" cookie value and FormsAuthentication.SetAuthCookie use `txtUser.Text.Trim()`. I switch both to `userName` so the cookie, the session GUID pairing and the auth ticket name the account that was actually verified. Tests should confirm that a request carrying Via and X-Forwarded-For is still checked against REMOTE_ADDR, and that both cookies contain exactly the name passed to CheckLogin.